After pressing Back in the wizard, a page's grid can keep showing data that its view model no longer holds. The view models give their grids new tables without sending any change notice, so the reused page view never picks them up. Each time a page is shown, it should display what its view model currently holds.

At present the wizard view keeps a dictionary from each CompleteStep to the FrameworkElement built from its ViewType. When CurrentPage changes, the view is taken from that cache, its DataContext is set to null and then back to step.ViewModel, and it goes into stepHost. The reset was supposed to make the view re-read its view model, because after Back the view models swap in new tables for their grids without notice. That trick clearly isn't reliable enough. A cached view holds on to controls and bindings whose state survives the DataContext round-trip, so the grid can stay stale.

I'll drop the cache and the dictionary along with it, and with them the System.Collections.Generic using. A new view will be made through Activator.CreateInstance every time the page is shown, and its DataContext will be set once. I could instead make the view models raise property-changed for the tables, but that means touching every page's view model. Rebuilding the view costs only construction time, and page state that lives solely in the view, such as scroll position, will no longer survive navigation, which is acceptable here. A null CurrentPage still sets the content to null. A test should go Next, Back, then forward again, with the view model having replaced its table in between, and check that the grid shows the new table.